A new player's song locks depend entirely on how the albums happen to be set in the inspector. The rule we want is that a fresh install unlocks only each album's first song, except the Classic Album, where every song starts locked. Today that rule is applied only when something calls the locking routine by hand, which never happens on first launch. Our test fixture hides this because it hard-codes each song's lock state. A first run should apply the rule whatever the inspector holds, and progress already saved should survive a restart.

The fixture builds the catalogues the way the inspector holds them. Its `AlbumSong` helper takes an `unlocked` flag for every song. The first song of each album is passed true, the rest false, and both Classic Album songs are false. That matches the locking rule exactly. So whatever first-run behaviour `AlbumSelector` has, the file it writes already looks correct, and the tests cannot tell whether the rule is enforced by code or only by how the data was typed in. In `Start`, when no save file exists, the else branch only sets `SaveStatus` to 1. `DataStore` is never called there. The old Job9 test confirms this: it has to set every status to true and call `DataStore` itself before checking the file.

The cause is that first-run locking is left to the data, not the code. I'll have `Start` call `DataStore` in the no-file branch, so a new player's songs are locked by the rule. Once that is in place, the fixture should stop agreeing with the rule in advance. I'm dropping the `unlocked` parameter and setting `status = true` for every song, with a short doc comment saying `AlbumSelector.DataStore` is what locks a new player's songs. I could keep the flag and just add the call, but then the fixture would still mask a regression in `Start`. Making every song unlocked in the inspector is the harshest input, so any lock in the saved file has to come from the code. Every other argument keeps its value: author, currency, price, rewardable, and Jingle Bells' 6f duration.

The edge cases are about what must not be re-locked. `DataStore` should run only when the file is missing. A returning player's file is loaded and written back as is, so a song they unlocked must stay unlocked. The Classic Album is the exception to "first song open", so Moonlight Sonata must come out locked even though it is first in its album. Every other album's first song must come out unlocked.

The Job9 test gets simpler and stronger. Straight after `Host.Scene()` it reads the saved file and asserts that a song's status is true exactly when it is at index 0 of a non-Classic album. Then it unlocks Canon in D, calls `SaveSongData`, restarts, and checks that Canon in D is still unlocked while Blue Bird is still locked. That pins down both halves: first run locks, and later runs leave saved state alone.

A related flow in `SongClickFunctionality` also needs work. After a song is bought or unlocked and `Gameplay` is shown, `SongListPanel` probably stays active, so it should be deactivated in both item branches. The purchase test will assert that the panel is hidden. It will also open the Anime Album after exiting and check that the Christmas album's Jingle Bells no longer shows, so the song list is rebuilt for the album the player picks.